Talisman vigour and resonance attribute lookups return wrong values at the edges of their configured rows. The vigour lookup never reads the first entry, so level 1 (or a row with a single usable entry) always yields 0. The two resonance attribute lookups do not clamp an index equal to the row length, so a resonance level one past the configured entries reads beyond the row. Every configured level should return its own value, and out-of-range levels should fall back to the last entry.

In the vigour lookup the index is already floored at 0, but the guard requires index > 0 before calling GetCastVigourValueLevelbyIndex, so index 0 is always skipped and 0 is returned. That is wrong for level 1. The upper bound there is the raw getCastVigourValueLevelCount(), while the method already computes a local iCount, which I take to be the count of usable entries in the row. I will accept index >= 0 and bound it by iCount, so only the usable part is read and a row with no usable entry still returns 0. The lower check is now redundant after the floor, but it is harmless. I should confirm how iCount is derived so the bound matches what the row actually holds.

Both resonance paths, the one using GetTargetResonanceLevel and the one taking resLevel, subtract 1 and then clamp with iLevel > count. An iLevel equal to the count passes through and indexes past the end. Switching to >= clamps it to count - 1. The two copies need the same fix. Tests should pin down that vigour level 1 returns the first entry, that a level past iCount returns 0, and that a resonance level equal to count + 1 returns the last entry instead of reading out of range.